The bill-printing routines each track whether any payment line was printed, but they use throwaway flag names such as f1, test, aa and loop. This makes the closing-rule logic hard to read. Give the flag a consistent, self-describing name everywhere, without changing what any receipt prints.

In this routine, a bool f1 starts false and is set true inside the loop over arpaymode, once per payment row appended to ptr. After the loop, the dashed rule is added only if f1 is set. The comment above that check already explains the purpose, but the name f1 says nothing. The sibling printing routines use test, aa and loop for the same flag, so a reader has to rediscover the pattern in each place. I'm renaming it to paymentPrinted here and in every copy, so the intent reads directly and a search finds them all.

This is only a rename. The loop bounds, the 30/10 padding, the rule text and the ordering against the RoomNo line all stay as they are. One variant adds its rule after the room line, and I'm leaving that order alone. I'm also not folding the loop into a check on arpaymode.Count, because that is a separate change. A check should confirm the receipt text is identical with no payments, one payment and several payments.